The monthly performance view model for the main generator pulls in a long list of namespaces it no longer uses: lookups, navigation messaging, dialogs, local services and the old ref-table and store data-fetch namespaces. This clutter hides real dependencies and ties the file to namespaces that are being reorganised. The file should import only what it uses, keep compiling after the reorganisation, and behave exactly as it does today.

Right now the file imports a large set of namespaces, including EvraTo.DataServices.LookUp, the NavigationMessenger, the Dialogs view models and patterns, LocalService, Programmability, TransportationObjects, EvraTo.Framework.Services, and the RefTables.GetData and Stores.GetData namespaces under Start.Data. As far as I can tell, the class body refers to none of them. The data-fetch types it does need probably sit directly in the Start.Data namespace now, rather than in those GetData sub-namespaces. If so, dropping the GetData imports alone would break the build. So I trim the usings down to what the code touches and import the parent Data namespace. I prefer that to fully qualifying type names or leaving the stale imports in place. The engine-details sub-tab view models and other modules get the same cleanup at the same time, and some of them also pick up a Data namespace import.

I keep System.Runtime.CompilerServices, the VesselComponentPerformance model and view model namespaces, Tabs, Common.ViewModel, Resource, the Start.Data.Enumerations namespace and the Store pattern, since the code probably relies on them. One thing to watch is name ambiguity. Dropping Common.ViewModel.Framework next to Common.ViewModel removes one possible clash, but adding Start.Data could bring in a new one that still needs checking. Nothing should change at runtime. The check that matters is a clean build of the project with no new ambiguous-reference errors, and existing monthly performance behaviour staying identical.